In the commission task view, two checks are inverted. Clicking the add button does nothing exactly when adding should work: the task has not started and opening is allowed. The hero weapon-mismatch warning shows for matching weapons and stays hidden for mismatched ones. Both should behave the right way round.

In OnAddButtonClick, the guard returns when CurrentTaskInfo.State < 1 and _canOpen are both true. The code after it broadcasts the slot's weapon type, so the broadcast fires only for started tasks or when opening is not allowed. That is backwards. The fix is to negate the whole conjunction, so the method returns unless both hold. I also reword the comment so it describes the new guard. I keep the State < 1 threshold as it is, because the remove button uses the same test for "not started".

The warning has the same kind of mistake. Warning.SetActive(gunType == heroList.WeaponType[0]) flags a match when it should flag a mismatch, so the comparison becomes !=. It still reads only WeaponType[0], so a hero with several weapon types is judged by the first one alone, which probably deserves a later look. Tests should check that the broadcast happens only when State < 1 and _canOpen are both true. They should also check that the warning is visible exactly when gunType differs from WeaponType[0].